EndGame's reward sequence does not wait properly between steps. Its mode (Default or Repeating) is stored in the same value as the timer's progress, so switching mode corrupts the timer. Mode should be kept separately, and changing it should give the next reward step its full duration.

Right now the Mode property on this timer class just forwards to Value, the same as State and Progress. When EndGame assigns a mode such as Default or Repeating, it overwrites the running value. Reading Mode back returns whatever progress the timer has reached, not the mode that was set. So a reward step probably starts part-way through, or finishes at once, depending on which XP the mode happened to be. Mode is a separate concept that was merged into the value, and I want to pull it apart.

I will give Mode its own backing field, initialised to bwp. Its setter will store the mode and reset Value to bwp. Resetting on every set is deliberate: each reward step should wait its full time, even if the mode assigned is the same as before. State, Progress and Alpha keep reading Value as they do now, and Remaining keeps reading InvertedValue. I will update the comment so it explains this. Other callers that rely on Mode echoing Value still need a look. A test should check three things: Mode returns what was set, setting it restarts Value at the start value, and a step then runs its whole duration.